Across the streaming writer and reader code, local variables and parameters carry misleading names. A loop variable called `col` holds a cell value, and parameters called `buildFrom` hold parties and contacts. I want names that say what each thing holds so the code reads clearly during maintenance, with no change in behaviour.

In this file, the loop that turns a row's `values` into `LocalCodeEntity` objects names each element `col`. Each element is a cell value. It becomes the entity's `ObjectId`, and it is the key for the description lookup in `_descriptions[index]`. The column itself comes from `_datasetColumns[index]`, so the name `col` suggests the wrong thing. I'll rename it to `value`. The same naming problem appears in the neighbouring streaming writers: `col` loops over strings, objects, local codes and error messages, `buildFrom` is used for parties and contacts, and `valid` is used for transitions. Fixing only this file would leave the naming inconsistent, so I'll apply the same kind of rename across those files too.

These are pure renames of locals, private fields and private or public parameter names, plus one inlined local. Output and logic stay identical, and the null check on `_descriptions[index]` and the `TryGetValue` lookup are untouched. Public parameter names could matter to callers that pass named arguments, so I should still check for those. No new tests are needed beyond the existing ones still passing.